Exporting a model whose pipe system type has no fluid set crashes the export. Also, when converting an element to a family instance fails, the original element still gets deleted and is lost. Both cases should degrade gracefully: no material for the fluid, and the original element kept.

In the material-building code, the fluid type comes from doc.GetElement on the RBS_PIPE_FLUID_TYPE_PARAM id and is cast to FluidType. When a system type has no fluid, that lookup gives null, and the code then dereferences it for UniqueId and Name, so it throws. I'll return null there so "no fluid" means "no material". I'm leaving the parameter itself unchecked, as the existing comment says. Callers of this method probably need a look to confirm they handle a null material rather than adding it blindly.

In the replacement loop, instanceID is added to replacedIds even after the "Create Instance Failed!" assert branch, and the deletion pass runs after all replacements. So a failed creation still deletes the original. I'll record the id only in the success branch. Deletion stays a separate, later pass, so originals remain readable while the new instances are being built.

Tests should cover two cases: a pipe system with no fluid exports without throwing and has no material, and a forced instance-creation failure leaves the original element in the document.